The New Startup command under Utility > Admin Utility has no automated check. It is meant to wipe the business records and keep the system setup, but nothing confirms that a wrong password is refused or that setup data survives. A regression could go unnoticed until someone runs it on a live company and loses users or warehouses, or is left with stale customers and orders. I want its behaviour pinned down from start to finish: customer and order records gone, users and warehouse intact, bad password rejected.

The other tests in SystemSetupTests follow one pattern. They start from TestDatabase.Fresh(), log on through Session.LogOn(), and write rows through the generated table adapters. They drive forms through Harness and then refill the tables to check what happened. The New Startup form, DelStartUp, asks for a password through a GLUpdates prompt before it deletes anything. The test should go through that real path and not call any deletion routine directly, so the guard itself is covered.

To make the deletion observable, I seed one Billing row for customer C00001 and one Master order row for that customer, each saved through its adapter. Then I press CmdApply twice inside the form. The first time I queue a GLUpdates prompt answered with a wrong password, then an OK on the resulting message. The second time I queue the correct password and a Yes on the confirmation. Harness.Run opens DelStartUp modally with a timeout of 60, and afterwards I check that some captured message starts with "Invalid Password". That shows the first attempt was refused. Doing both attempts in one run also shows the form recovers after a rejection and does not close or get stuck.

After the run, I refill Billing and Master and expect zero rows in each. For the part that must survive, I fill Users and Warehouse from SystemDataSet and expect exactly one row each. I expect those to be the rows a fresh database probably seeds, though that still needs a look. If the seed data changes, those counts have to follow. The exact prompt order may also need adjusting if DelStartUp asks more than I expect.